Opening the tips-rule editor for a step that has no tips rule yet adds a new event listener to the workflow's event collection straight away. If the user then cancels, an empty event is left behind. The workflow should only gain that event when the user saves.

When no rule exists, GetTipsRule builds a listener, a tips handler and a rule with ID "tipsRule1". It then adds the listener to SrcListenerLst on the spot, so merely initialising the form changes the workflow. isCreateEvent is cleared only in the edit branch after GetTipsRule returns, and how the new-rule branch sets it is unclear. So the flag does not reliably say whether the listener is a fresh one that has not yet been added.

I want GetTipsRule to stop touching SrcListenerLst. It should set isCreateEvent to true when it creates the listener. Init should reset the flag to false before calling GetTipsRule, so a reopened form does not keep a stale true. That makes the empty edit branch redundant. The save path still needs a look: it must add the pending listener to SrcListenerLst when isCreateEvent is true, exactly once. A test should check two things. Opening and cancelling leaves SrcListenerLst unchanged. Saving a new rule adds one listener, and editing an existing rule adds none.